When a World Tour match is played on court, the menu the game's start opened sits on top of the tour's menus. Leaving the menus then keeps no menu to come back to, so the player does not return to the tour's draw after the match. Leaving should remember the last real menu under any such in-game menus, so the tour continues.

Today ExitMenu saves m_pTopMenu into m_pSavedTop only if the top menu lacks the CMenu.EFlag.InGame flag. When the human's World Tour match starts on court, the game's start opens an in-game menu over the tour's hub. The top is then InGame, so nothing is saved. MenuRestore then has no history to bring back after the match, and the tour's result and continuation screens are lost. The fix is to walk down m_Prev past every InGame menu and save the first ordinary one. Skipping only the single top menu would break if the game's start stacks more than one. If every menu is InGame, or the stack is empty, m_pSavedTop stays as it was, which matches the current behaviour for an InGame top.

The companion changes support the same flow. CPlayer.Load now reads TourNum, the tour's team names get their first name set, and the preview is asked for human 3D matches. A test should play the human's qualifying match on court to its end and then return to the tour. It should check that the result counts in the draw: either the next round's match appears, or the week's result reads the first round of qualifying.